The MPIncrementTrans table methods that raise pre/post events and run chain-of-command extensions no longer line up with the rest of the class. Handlers are looked up as per-instance members, so a handler registered for the table is not reliably seen by each buffer. The wrappers also set up and tear down the per-method call stack under a name the CoC helpers no longer use. The affected methods are checkTicketAsPerGradeBenefit, delete, header, incrementWorker, initFromLegalContract and iniFromBenefitWorkerHeader. They should build again and run registered handlers and extensions on every buffer. Their behaviour must not change.

Each of these methods follows the same pattern. It enters a publisher scope and checks whether a pre or post handler is attached. It builds one XppPrePostArgs only if either is present. The pre handler may rewrite an argument such as _setTicket or _forupdate. After the body runs, the post handler sees the final argument and may replace the return value. All handler reads go through this, as instance members. Next to each of these sits a wrapper that, when extensions exist, gets a Stack<int> for the method name from getEventExecutionIndexQueue. It pushes 0, calls the MPIncrementTransCoCHelper entry point, pops, and calls removeEventExecutionIndexQueue once the count reaches zero or below.

There are two causes. A pre/post subscription belongs to the table type, not to one record buffer, so the delegate slots should be static and shared by all instances. C# does not allow reaching a static field through this, so every handler read has to become a bare name. The stack helpers have also moved to getChainStack and removeChainStack. The CoC helper code elsewhere in MPIncrementTrans already reads its position with instance.getChainStack(...) and peeks the top index to choose the next extension. The wrapper must push onto the same stack the helper peeks, or the helper probably finds an empty chain and calls the base body directly. The importBenefitPerLines wrapper in another part of the class is being moved to these names from hcb and hcc, so this file should match.

I will declare the ten delegates as public static XppPrePostDelegate fields, named as the existing reads expect: a pre and a post slot for each of the five methods. I will drop this from every read, and I will point the wrappers at getChainStack and removeChainStack. One option is to keep the old instance fields and copy registrations onto each buffer, but then a handler attached once would miss buffers created elsewhere. Another is to add getEventExecutionIndexQueue as a forwarding alias, but that keeps two names for one store. Renaming the call sites is simpler.

The control flow must stay exactly as it is. The args object is still created only when at least one handler is non-null, so a post handler alone still gets a valid val. The header and incrementWorker post paths still fall back to an empty buffer when the handler returns nothing usable. The pop-then-remove sequence in finally is unchanged, so a nested call on the same buffer pops back to the outer frame, and the stack is removed only when the outermost call exits. Static slots now mean a handler attached in one place fires for every MPIncrementTrans instance, which is the intent. It also means a test that attaches a handler has to detach it afterwards.

Other partial files of this class still need a look. Anything that declared these handler fields as instance members would now clash, and any other caller of the old stack helper names would stop building. The MPWorkerMonthPenalty wrappers are being moved to getChainStack and removeChainStack in the same way.

A test should cover several points. A pre handler on checkTicketAsPerGradeBenefit that flips _setTicket changes what the body sees. A post handler can override the boolean result. A delete post handler runs after the worker totals are refreshed. A header post handler returning null still gives a buffer whose RecId can be read. With an extension registered, the wrapper reaches the helper, and after the call no chain stack remains for that method name.